Posting a document to accounting depends on two stored procedures, one for a document and one for its child documents, that load it in the shape the posting code expects. Those procedures only exist on SQL Server, so the posting cannot run against SQLite. A test therefore has to construct the whole posting input by hand instead of seeding ordinary rows. The repository should assemble that same data from the regular tables: document header, taxes and withholdings, article lines and payments. That would let posting work anywhere the tables exist, and let tests exercise the real read path.

Today `GetDocumentForContabResult` calls the procedure GetDocumentForContabResult and takes the first row. `GetDocumentHijosForContabResults` calls GetDocumentHijosForContabResults. The first is virtual only because the SQLite test context has no such procedure. So the W3 test subclasses the repository and hands in a `DocumentContabResult` built field by field, and the mapping from tables to that shape is never exercised. I want both methods to read the tables through `DC` with EF and project into the same result types. The callers (contabUtil, ImpuFaventa, ImpuFacompra, ImpuNotaInventario, ImpuTorvivik) then see no change in shape.

Both methods differ only in which documents they select: one by id, the children by `docrela1ID` in id order. So I'll write one private builder that takes an `IQueryable<documento>`. I could write one big LINQ join over every related table. That would be hard to read and risky to translate on both providers, and the header alone touches about ten lookups. Instead I load the documents, collect the distinct keys per related table, and fetch each table once into a dictionary keyed by its code or id: tipodoc, empresa, tercero, concepto, fideprograma, the docrela1 document's tipo, tarete, tarica and tarbomb. For the detail rows I do the same: itimptorete, itfpago joined to fpago for the account, itart, articulo, the parent line's tariva, tariva, areadatos, bodega, grupoctas and ctasingredev. Everything is read with `AsNoTracking`. That is a fixed number of queries per call, not one per row, and it works for the children list as well.

Null handling drives most of the details. Many foreign keys are nullable strings. A small local `Find` helper returns null for a null key or a missing row, so a document without a tercero, tarica or article still maps. Value-typed keys (`docrela1ID`, `fideprogramaID`, `areadatosID`) use `TryGetValue` guarded by a null check. `itartpID` is an int where 0 means no parent, so I filter out 0 before the lookup. tariva stores `ctaivaasumidoID` and `ctaivaconsumoID` as ints with 0 for none, while the result wants account codes. A helper maps 0 to null and anything else to its string. Nullable amounts that the result holds as non-null (`vrbono`, `vringresoredepunto`, `cantidad`, `itartrID`) default to 0. Flags from tipodoc default to false when the type is missing. Rows keep their `orden` order, with itart and itfpago also ordered by id.

Some result fields have no column in these tables. TipoContabilizacion, the header's TareteVrBaseImponible, item TerceroID1, CtaInvenArtID, several grupoctas accounts and others stay at their defaults. I'll state that in the XML doc so the next reader knows the gap is deliberate. `CcostoFinalID` should mirror contabUtil.GetCcosto: the line's cost centre, else the document's, since grupoctas has none. `Itcontabsauto` stays empty because the posting fills it.

The method stays virtual so a test can still hand in its own rows, but W3 should no longer need that. I'll delete `ContabResultRepository` and instead seed grupoctas G1 with its ctasingredev row, tariva IVA19, article A1, fpago EF with account 110505, an itart line (2 × 1000, VAT 380, cost 1200) and an itfpago of 2380 on an active invoice. I also need the `ERP.Entities.Results.Taxes` using for the tax result types.

The test should pin down the real read path. contabUtil.Imputar reads the seeded invoice from the tables and saves balanced lines for payment, income, VAT, inventory and cost of sales. Those lines carry the accounts from fpago, ctasingredev, tariva and grupoctas. The later T-SQL totals update still fails on SQLite, and the test keeps expecting that. A further check worth adding is that `GetDocumentHijosForContabResults` returns children in id order, each with its own lines.